When the possettings table exists but has no rows, scanning a product runs no promotion lookup. The promo labels then keep showing whatever the previous scan left, which is misleading. An empty possettings should act like usewebapi = 0 and use the standard (v4) promotion lookup.

Right now, after the "SELECT usewebapi FROM possettings" query, the promo lookup sits entirely inside `if (dt.Rows.Count > 0)`. A value of 1 goes to GetPromotQtyv5(wid) and anything else goes to GetPromotQtyv4(wid). An empty result falls through both and calls neither, so the promo fields are never refreshed for that scan. The existing comment even records this as known behaviour. The fix is to treat "no rows" the same as usewebapi not being 1. I'll add an else branch on the row-count check that calls GetPromotQtyv4(wid), and reword the comment to say an empty table counts as 0.

I could instead clear the promo labels when there are no rows. But defaulting to v4 matches what a non-1 value already does, and it still gives the user real promo data. Choosing v5 by default would wrongly assume a web API is set up. A NULL usewebapi in an existing row is a separate path; Convert.ToInt32 probably maps DBNull to 0, but I should check. A test should use an empty possettings, scan two products in a row, and assert that the second scan's promo values come from the v4 lookup rather than being left over from the first.